When the initial Steam stats request fails, the game never asks again, so stats stay invalid for the whole session and no achievements are stored. Also, an achievement unlocked in-game before stats arrive gets silently overwritten by the server's "not achieved" value and is lost. Failed requests should be retried, and early unlocks should survive and be stored once stats load.

Right now OnUserStatsReceived only handles the success path. On a failure it logs the result and leaves m_bStatsValid false. m_bRequestedStats is already true, so Update never issues another request, and no stores happen for the rest of the session. The fix for that part is small: on a failed result I clear m_bRequestedStats so Update sends the request again. I should still check how Update paces that retry, because a persistent failure could turn into a request on every frame.

The second problem is in the achievement loop. GetAchievement writes straight into ach.Value.m_bAchieved through the out argument. So if the player unlocked something locally before the first successful callback, the server's false overwrites it. I record whether stats were already valid before setting m_bStatsValid, and I capture each entry's previous m_bAchieved before the call. If this is the first valid load, the award was set locally, and the server reports it as not achieved, I call UnlockAchievement again. That marks it so the next Update stores it. I only do this on the first load so a later refresh can't resurrect an award that was deliberately cleared. It applies only when GetAchievement succeeds, which means the award exists on the server. I also need to confirm that UnlockAchievement doesn't depend on m_bStatsValid being false, and that calling it while iterating the dictionary only writes fields and adds no entries.

Tests should cover two cases. First, a failed callback followed by a successful one ends with stats valid. Second, a local unlock made before stats arrive stays set and gets stored.